The document's base class has members whose names don't say what they hold. Other code reaches them through single letters such as `d`, `e` and `c`, or through vague names like `Registry`, `Notes` and `NoteStore`. That makes it hard to tell which one holds comments, which holds footnotes and which holds endnotes. The same goes for the cached id tables, the counter and the change flag. I want these members to have names that say what they are, so that footnote, endnote and comment handling can be read and maintained without guessing.

Each `BrabeVelDocument` constructor points its base back at itself through `RootDocument`. The reset routine then clears two caches named `CachedValues` and `CachedObjects`, zeroes `IdCount`, clears `ChangeProcessed`, and creates fresh `DocumentRegistry`, `DocumentNotes` and `NoteStore` instances under the names `Registry`, `Notes` and `NoteStore`. Elsewhere, callers use single letters for the same members. `Footnote` uses `Document.d.NotesById`, the footnote and endnote reference readers use `d.i` and `e.i`, and comment numbering calls `c.b()`. Nothing in these names says that `d` is the footnote store, `e` the endnote store and `c` the comment store. The names `Registry`, `Notes` and `NoteStore` are unclear in the same way.

My plan is a pure rename on the base members, with no change in behaviour. `RootDocument` becomes `Document`. The two caches become `UintIds` and `UshortIds`. `IdCount` becomes `Version` and `ChangeProcessed` becomes `IsModified`. The three stores become `CommentStore`, `FootnoteStore` and `EndnoteStore`. I keep the store types `DocumentRegistry`, `DocumentNotes` and `NoteStore` as they are, even though their names still don't line up with the new member names. Renaming those types would widen the change, and whether to do it needs a separate look. The constructors and the reset keep the same order, so a reloaded document still starts with empty stores and a zeroed counter.

Every caller has to move to the new names in the same change, or the build breaks. That includes footnote insert, remove and clone, the separator getters, `GetByID`, the special-reference readers and comment numbering. Tests should check that footnotes still register and unregister by ID, that reference ids still land in the right store, and that a reset clears all three stores.